The parameterless helpers in SmartLibrary.NetCore.Helpers copy each AuthContainer setting into a throwaway local before passing it on. That adds noise and naming mismatches. They should read as one direct delegation, with unchanged behaviour.

Today the single-argument RenderFromToken reads AuthContainer.Schema and then three settings from AuthContainer.Configuration: TokenCryptoEngine, TokenCryptoKey and ForceConvertToModel. It stores each in a local with an awkward name such as _cryptographKey, then forwards them to the full overload. The ToTokenPair extension does the same with three values. The locals add nothing. Each is read once, in the same order, right before the call. So I can inline the AuthContainer reads straight into the argument list. I prefer that to renaming the locals, because the shorter form leaves no naming to get wrong and the overload's parameter names already document each value.

Evaluation order stays the same, since C# evaluates arguments left to right. If AuthContainer.Configuration is null, the call still throws, so that case behaves as before. A round-trip test is worth having. It should produce a token pair from a Credential with the default container settings and render it back with RenderFromToken, so both shortcuts provably still delegate with the container's values. Any other helpers using the same local-copy pattern probably still need a look.